Every key of the form "name#sequence[$variant]" currently gets the same descriptor, built from the whole file Data/Descriptors/<name>. Different sequences and variants of one object cannot be described separately. Each such key should get its own description from within that file.

Today the lookup strips everything from the "#" onward, and the remaining name serves as both the file to load and the cache key in myDescriptors. So "door#open" and "door#close$red" get one shared GameObjectDescriptor built from the entire file, and whichever is asked first fills the cache for all of them. I want the file to stay the unit of storage, with each full key picking its own member out of it.

I'll cache by key.String, not by the stripped name, so each sequence and variant gets its own entry. When a "#" is present, I'll parse the file and take the member named by the full key. A bare "name" keeps using the whole file. The resource path passed to the descriptor stays the file path either way. If the member is missing, getObject probably returns null, so the key caches a null descriptor, just as a missing file does now. I still need to check what callers do with null. Tests should pin down three things: two keys from one file get different descriptors, a plain name still gets the whole file, and a missing member gives null without reloading.